The `SetViewFiles` helper takes a parameter named `iIndex`, but the value it receives is a file-kind flag that gets added to or subtracted from the `ViewFiles` sum, not a position. The name misleads anyone reading the bit arithmetic. Rename it so the code says what the value is, with no change in behavior.

`SetViewFiles` reads `_activityExtendText.ViewFiles` as an integer sum of selected file-kind flags. It adds the incoming value when the box is selected and subtracts it when cleared, then writes the text back. The doc comment already explains that callers must pass a flag whose state is actually changing, and gives the 1 + 1 = 2 example. Even so, the parameter is called `iIndex`, which suggests a list position. That invites a caller to pass an ordinal rather than a power-of-two flag, and that would corrupt the sum. Renaming it to `flag` brings the signature in line with the comment and with the arithmetic.

This is a pure rename. It is a positional parameter, so callers inside this class need no edits unless one passes it by name, which is worth a quick search. The same readability cleanup is being applied to other vague local names in neighbouring files. Existing tests of flag toggling, if there are any, should pass unchanged. A useful one would pin that toggling a flag on and then off returns `ViewFiles` to its original value.